When I rename a prop through Prop/Group Definition, opened from a sequence's tree, the sequence tab keeps showing the old name. The preview file saves the new name, but the tree and the rows in that open sequence go on showing the old name. After an edit made from within the sequence, they should show the prop's or group's new name and channels straight away, so what I see matches what was saved.

Today the handler behind ViewPropDefinitionToolStripMenuItem_Click in SequenceTab_Control runs the definition dialog. On OK it bumps Sequence.Preview.Revision where needed and calls mainForm.SavePreviewFile(). Nothing then rebuilds what the tab shows. The tree nodes and grid rows were built from the preview when it was assigned to the sequence, and they keep the old text. The cheapest way to rebuild them is to assign the preview to itself, Sequence.Preview = Sequence.Preview. That probably runs the same setter path that fills the rows and trees on first load, so both name changes and channel changes get picked up. I would rather do that than write a separate update that only patches node text and would miss channel edits. I still need to check that the setter rebuilds even when given the same instance and does not return early on reference equality.

The test should open a tab on a one-prop preview with a bulb named "Old" and select that node. It then fires the click handler with a dialog stub that sets textBoxName to "New" and returns OK. It asserts that some row in tree.RowMap now has Text "New". That pins down a visible rename, not just the saved data.